When the Elavon payment device cannot be reached, and it refuses or fails the connection before the timeout, the connect step still reports success. Later reads and writes then fail in confusing ways. A failed connection should surface immediately as the real socket error, so callers can handle it.

The connect routine calls tcpClient.BeginConnect and waits on the async wait handle for at most CONNECT_TIMEOUT ms. If the wait times out, it throws a TimeoutException. Otherwise it just returns. The handle is signalled when the attempt finishes, and that includes finishing with an error such as a refused connection or an unreachable host. Because EndConnect is never called, that error is never observed. The method looks successful, and the TcpClient is left unconnected.

I will keep the IAsyncResult in a local and call tcpClient.EndConnect on it once the wait succeeds. EndConnect rethrows any SocketException from the attempt and completes the async operation properly. The timeout path stays as it is. There, the existing comment says that disposing the TcpClient closes the socket, and I am not touching that. A test should connect to a port with no listener and expect a SocketException rather than a silent return. It should also check that an unresponsive endpoint still throws TimeoutException. It is probably worth checking how callers handle SocketException, since they may have expected only TimeoutException.